Three channel builds, YingYongBao, Thailand Line and Taiwan, can finish the channel SDK's own sign-in, but the game does not turn that into a logged-in game account. The player stays on the login screen and never reaches role creation. After the SDK reports success, each channel should confirm the sign-in with the channel's web account service, log the resulting account into the game server and continue to role creation. If the account service rejects the sign-in, the player should see "The channel sign-in has expired. Please sign in again." and be signed out of the channel.

On Thailand Line, `ThailandLineMessageReceiver` parses the SDK's reply and checks `ret == 0`, but the success branch is empty, so a successful login goes nowhere. On Taiwan, `ForAndroid.UnityMessageHandler` has special cases for some SDKs, such as KuaiYong's three-argument `OnLoginRsp`. Taiwan falls through to the generic `Call(sdk, "OnLoginRsp", param)`. That probably does not match what `TaiwanSDK.OnLoginRsp` expects, which is the raw parameter string plus a `GameAccount` to fill in. YingYongBao needs the same step from `loginSuccess` to the account request and then `CMD_LOGINCS`. That path is in files I still need to check.

The fix belongs in the hand-off points. The Line receiver should pass the uid, the access token and the ticket from `data` to the SDK's login-response method. The name `OnLonginRsp` is spelled oddly, but I keep it as it is because that is what the SDK class exposes. The Taiwan handler should call `TaiwanSDK.OnLoginRsp(param, new GameAccount())` directly and not go through reflection. I am not adding a new generic dispatch path, because the handler already special-cases channels whose signatures differ, and Taiwan fits that pattern.

Each channel makes its own web request to its own endpoint. YingYongBao calls `/new/app/access.php` with pf, openid and openkey. Line calls `/new/access.php?method=line` with the token and uid. Taiwan calls `/sid.ashx` with `u_id`. Tests cannot run these against a real host, so the fixture has to start a local fake web service and point the game at it through `WWW_HOST`. I start `WebServices` on port 0 and set `WWW_HOST` to loopback plus that port. `Dispose` has to stop it and clear the variable so the setting does not leak into other tests. The per-path responses live under `GameServer.World["web"]`, which lets a test override `ret` for a single endpoint.

The account name sent to the server differs by channel. YingYongBao uses `userId`, Line uses the uid, and Taiwan uses the email from its caret-separated reply, not the username. Each flow also needs a different follow-up UI action before the role screen. YingYongBao only needs a frame, Line needs `MainLogin OnStartClick`, and Taiwan needs `AccountLogin OnClose`. The test has to express those differences as data, not bury them in shared code.

The failure path matters as much as success. When the YingYongBao access endpoint returns a nonzero `ret`, the client must not send `CMD_LOGINCS`. It should show the expiry message and call `currentActivity.yingyongbaoLogout()` so the channel session is reset. I will cover the other two channels' rejection paths once I have looked at how their SDK classes handle a failed account response.

A theory test should pin down three things for each channel. First, the exact outgoing web request string. Second, that `CMD_LOGINCS` carries the expected account and the ticket `tk9`, which is probably what the fake service or the Taiwan reply supplies. Third, that `CreateRoleState entered.` appears. The existing test of the other channel SDKs gains a YingYongBao rejection case. With `ret` set to 1, it checks the message box text, the logout call and that no `CMD_LOGINCS` is sent.